Picking a row in the list window does nothing when the first column holds a numeric code, such as a matrícula number, instead of text. The choice should fill the return values and notify the caller, as it does for text codes.

Grid1_Click guards against the placeholder row and the blank spare rows by comparing the first cell's Value to "". When that cell holds a number, the comparison of a numeric Value against an empty string probably fails or turns the empty string into a number, so the click ends before Campo1 and Campo2 are set. A matrícula list keyed by a number therefore never returns a choice. I want the guard to work on text. Concatenating the value with "" gives an empty string for Nothing and the digits for a number, so blank rows are still skipped. I prefer this to testing the type or checking IsNumeric, because the guard only asks whether the cell is empty. Campo1 still receives the raw Value, so how it turns into Retorno1 probably still needs a look.

I am adding a test to the existing suite. It builds a Matriculas list and clicks Grid1 at 2, 1. It asserts that Retorno1, Retorno2 and Retorno3 read "3", "OLIVEIRA ANA 3" and "Atv", and that the only recorded change is "7|True". That ties the numeric code to a real selection and to exactly one notification.